The circuit-breaker binary output pairing values have awkward names such as _1_and_2, and the same names also appear in an unrelated enum alongside the node-case values. Readers can't tell which enum a pairing belongs to. The pairings should be named bin1_bin2 through bin3_bin4, and the stray copies should go. The output index each pairing selects must not change.

The switch on CB_Binout_BinMode turns each paired mode into two zero-based indexes, binOutputIndexCB1 and binOutputIndexCB2. There are six pairs, from the first and second outputs up to the third and fourth. The underscore-and-digit names read poorly. The same six names also sit in another enum whose real members are things like Single_VC_VO and TwoVC_OneVOn, so they are probably leftovers that belong to the pairing mode only. I'd rather rename the CBBinaryoutputMode members outright and drop the stray ones than keep aliases. Aliases would leave two spellings in use and keep the confusion alive.

The index values in each case stay exactly as they are. Only the case labels change. I need to find every other reference to the old member names and update it. I also need to check whether any saved test template or settings file stores these values by name, because renaming would break loading those unless they are migrated. A test should pin down that each of the six modes still yields the expected pair of indexes, for example bin2_bin4 giving 1 and 3.